While parsing "lookup" entries, the loader re-casts `node` to `XmlElement` into a separate `lookup` variable and reads its attributes from that copy, though `element` is already in hand. This duplicate handle is confusing and can be null. Attributes should be read straight from the element being examined.

Inside the branch guarded by `element.Name == "lookup"`, the code builds a second handle, `lookup`, by casting `node` with `as XmlElement`. It then reads the "value" and "lookupName" attributes through that handle. `element` is already the typed node whose name was just tested, so the extra cast adds nothing. If `node` is ever not an `XmlElement`, the `as` gives null, and the later `GetAttribute` calls would fail even though `element` holds the data. I will drop `lookup` and call `element.GetAttribute` for both attributes.

The interning through `TmpGUILib.IxXmlNode.Intern`, the empty-string check, the parse of `val`, and the add to `m_lookupValues` all stay as they are. This belongs with the wider cleanup of redundant locals and casts elsewhere. A test should load a lookup entry with a numeric value and a lookupName, then check that `m_lookupValues` maps that name to the parsed value.